Tests that wait on a reply from the local server sometimes fail because a reply can take longer than the frame budget they wait on when frames run fast. A wait should allow a reasonable amount of real time before reporting failure, while still returning as soon as the condition holds.

RunUntil currently steps frames until done() is true and returns false once maxFrames (600 by default) have passed. That limit counts frames, not time. When frames are cheap, 600 of them can finish before a local server request has answered or NetworkManager has gone idle, so tests fail for no real reason. Simply raising maxFrames would not fix this, because frame speed varies from machine to machine. Switching to a pure time limit would change what callers that pass a frame count expect. So I will start a Stopwatch and keep looping while either fewer than maxFrames frames have run or less than ten seconds have passed. The wait then gives up only after both limits are used up. If frames are slow, the frame count is still the bound. If they are fast, the time is.

Each loop still checks done() first, so a success returns as early as it does now. A condition that never holds now costs at least ten seconds as well as 600 frames instead of 600 frames, which is acceptable for a failure path. The tests that repeat the idle-network wait are moving to a shared call. The RhythmPlay tests also move their connecting-indicator setup to a shared call. A test should check two things: a condition that becomes true only after the fast frames have run out still succeeds, and a condition that never holds still returns false.